The Educat data-access class has list methods that store the result of DbHelperSQL.RunProcedure in a throwaway local and then return that local on the next line. Tidy them so they return the call's result directly, as the other MR DAL classes are being tidied, without changing behaviour.

There are two methods, both taking EduCatID, that call UP_MR_Educat_B_GetList. The DataSet overload passes the table name "ds" and assigns the result to a local ds. The reader overload goes through SQLServerDAL.DbHelperSQL and assigns the SqlDataReader to a local dr. Each local is returned straight away and used for nothing else, so it is only noise. Returning the RunProcedure result directly gives the same types and the same values. The procedure name, the single Int parameter @EduCatID and how its value is set all stay as they are. The qualified SQLServerDAL.DbHelperSQL form in the reader method stays too, so neither call changes.

The same cleanup is going into the Sex, Diary and Employee DAL classes, so this keeps the classes consistent. There is no logic change, so no new test is needed. An existing check that both overloads still return the rows for a given EduCatID is enough. The reader path still hands back an open reader, and the caller still has to close it, the same as before.